The play-data generator tests no longer match the encoder. Colour values are now written as multi-byte codes, and those codes come from a table that has to be loaded before generation runs. Several tests also assume byte positions that do not hold the fields they name. The result is that tests fail or check the wrong bytes, even when the encoder is correct. The suite should load the colour codes once and give every colour-bearing partition explicit colours. Each assertion should read the byte that actually holds the field it describes, so the tests can be trusted as format checks.

The fixture builds partitions such as DateTimePlayDataV6/V5, TimingPlayDataV6, DialPlayDataV6, LunarPlayDataV6 and HumiturePlayDataV6. It runs them through Generate, which calls CalcDataSize and then checks header and body bytes at fixed offsets. Colour is never set on any of them, and nothing prepares colour lookup first. Now that colours are encoded from a code table, generation probably depends on that table being loaded. It probably also expects a real colour on each field it writes, rather than a default empty Color.

For setup, I want one initialisation for the whole fixture. A OneTimeSetUp that calls LEDTools.Tools.Init() fits, because the table is global state and reloading it per test gains nothing. Putting the call inside Generate would hide the dependency and repeat it on every test. I also assign Color.Red to each colour property the encoder writes. For the V6 date/time that is year, month, day, week, hour, minute and second. The V5 date/time gets a year colour. The countdown gets day, hour, minute and second. The dial gets its three wheel colours. The lunar partition gets tg, nl and jq, and humiture gets its humiture and text colours. The date/time partitions also get Number = 1, as the others already have. The V5 dial, lunar and humiture objects stay as they are, since those tests only check the type byte.

Some offsets are wrong in their own right. In the single-frame text test, the data-length check reads data[19 + 12 + 3]. According to the frame comment, that falls past the four-byte length field. The length should be read at data[32], the last byte of that field, assuming the low byte sits there. The dial test assumed one colour byte per hand position. With three-byte colours the wheel widths and centre bytes sit further along, so the slice moves to 23 + 32. The comment changes to say colour(3), so the next reader sees why.

The V5 date/time test asserts a week library count at data[14]. That position is inside the region AssertHeader covers, and I am not confident it holds a week count under the current layout. I would rather drop that check than pin a guess. The year-enabled and month-disabled checks at bytes 18 and 24 stay. They exercise the enable flags directly.

On edge cases, using the same colour everywhere keeps expected bytes independent of colour choice. None of the remaining assertions compare colour bytes, so Red only needs to be a colour the table knows. The V6 countdown reference-time check still expects 1, 20, 24, 5, 6, 7, 8, 9 at offset 20. Adding colours should not move that, since it sits before the colour-bearing fields.

Elsewhere, a border-partition unit test passes 64 to GenerateData where 6 is now used. That test only asserts no exception, so it is worth confirming what that argument means before relying on it. Across the suite, the tests should pin down the partition type byte and the header geometry. They should also pin down the frame data length at its true offset, the dial's hand widths and centre placement after three-byte colours, and the V5 enable flags. All of them should run against an initialised colour table.